Some callers block on async work with a raw Task.Run(...).GetAwaiter().GetResult(), while neighbouring code goes through AsyncHelper.RunSync. The helper only accepts work that returns a value, so void-returning async work cannot use it. Every sync-over-async call should go through one shared helper.

The cross-platform service already calls AsyncHelper.RunSync for GetLastLoginAsync and GetVersionInfo. For InitClientOptionsForLoginScreenAsync it inlines Task.Run(...).GetAwaiter().GetResult() instead, because the existing RunSync takes a Func<Task<T>> and that method returns a plain Task. The notifications permission repository does the same with LoadPermissionFromDbAsync. The behaviour is the same in each place: the work is pushed onto the thread pool and the caller waits for it. The pattern is just spelled out by hand each time.

I'll add a RunSync(Func<Task>) overload next to the generic one, with the same body minus the return value. Then both call sites can use it, and the repository file needs a using for the Helpers namespace. Behaviour stays the same, including exceptions surfacing unwrapped through GetResult, and the existing comment about not running where the wait can deadlock still applies. A test should check that the new overload waits for the work to finish and rethrows the original exception. I should also check that overload resolution still picks the generic version for methods that return a value.